The native iOS side of our ad SDK uses the TXAD prefix for its exported C functions, but the C# iOS client wrappers (rewarded video, mix view, mix full-screen, splash, reward item and others) still bind to the old TELRETIX names. Any call that crosses into native code, from creating and loading an ad to callbacks and releasing pointers, then no longer resolves, so ads on iOS stop working. The iOS bindings should match the TXAD names everywhere, so the plugin links and behaves exactly as before, with one consistent prefix across the managed and native layers.

Right now RewardedVideoClient does all of its native work through Externs methods named with the TELRETIX prefix. It creates the ad with TELRETIXCreateRewardedVideoAd and passes a GCHandle of itself as the context. It registers nine static callbacks through TELRETIXSetRewardedVideoAdCallbacks, forwards mute, network configs, the line item filter, load, readiness, show and destroy, and releases the old pointer with TELRETIXRelease in the RewardedVideoAdPtr setter. The callback delegate types that the MonoPInvokeCallback attributes point to are nested in the class and also carry the TELRETIX prefix.

The problem is only about names. The native entry points should carry the TXAD prefix. As long as the managed side asks for TELRETIX symbols, the bindings probably fail to resolve when linked or called on device, and every feature of the client goes with them. The same mismatch exists in the sibling clients: the mix view, mix full-screen, splash and reward item wrappers all call TELRETIX-prefixed Externs. So this client is one part of a wider rename, not a local fix.

One option is to keep the C# method names and map each one to the new symbol with an EntryPoint value on the DllImport declarations. That would shrink the change in the client classes, but the managed names would then differ from the native ones for good, and anyone grepping across the two layers would have to translate. I'd rather rename every Externs method and every nested delegate type to TXAD, so the name a reader sees in C# is the symbol the native library exports. I'm treating the delegate types the same way. They are internal, and the MonoPInvokeCallback attribute only needs the typeof to match the signature, so renaming them keeps things consistent and changes nothing else.

Behaviour must not change. The setter still releases the previous pointer before it stores the new one. Destroy still calls the native destroy first and then sets the pointer to IntPtr.Zero, which also releases it. The callbacks are still passed in the same order, which matters because they are bare delegates of similar shape and the native setter matches them by position. GetReadyLineItem still wraps whatever pointer comes back without checking for zero, and the reward callback still takes type first and then amount. I am only changing identifiers, so none of these points gets touched.

Other places have to change in step. The Externs declarations need the new names, and their parameter types probably refer to these nested delegate types, such as RewardedVideoClient.TXADRewardVideoDidRewardCallback, so they have to follow. The other iOS clients need the same rename: MixViewClient, MixFullScreenClient, SplashAdClient, RewardItemClient, and probably LineItemClient and any banner or interstitial clients. The native headers and implementation should also be checked to confirm they export exactly these TXAD names, including TXADRelease.

Testing should pin down that the plugin builds and links in an iOS player build against the native library, and that no TELRETIX identifier remains anywhere in the managed iOS code. On a device, a rewarded video should load, show and fire its events: loaded, shown, clicked, closed, failed to load, video started, video completed, rewarded and reward failed. A registered line item filter should still be consulted during loading, which confirms that the renamed filter callback is still reached through its own registration call.